The add-recruiter page still declares its theme buttons and applicant pagination as ZenvoVo.UI controls. The shared controls now belong to GalveTor.UI, and the show-recruiter and recruiter-table pages are being moved over to them. The add page should declare its search, add, delete, export, save and cancel buttons and its applicant pagination with the GalveTor.UI types too, so all the recruiter pages agree on which control classes they use.

AddRecruitingRecruiterPage declares its controls as Protected Shadows fields. ApplicantSearchButton, ApplicantAddButton, ApplicantDeleteButton, ApplicantExportButton, SaveButton and CancelButton are typed ZenvoVo.UI.ThemeButton, and ApplicantPagination is typed ZenvoVo.UI.Pagination. The sibling pages ShowRecruitingRecruiterPage and ShowRecruitingRecruiterTablePage are retyping the same kinds of fields to GalveTor.UI.ThemeButton and GalveTor.UI.Pagination. If this page stays on the old types, its declared fields probably stop matching the controls that markup or shared code creates, and any code that treats all recruiter pages the same way has to handle two sets of types.

I'm only changing the type names and leaving the field names and the Shadows modifier alone. Anything that looks controls up by ID or binds to these fields keeps working as long as the runtime type matches the declaration. PageFooter stays ZenvoVo.UI.Footer here, and the sibling pages leave it the same way, so I'm deliberately not touching it. The BaseClasses controls (text boxes, drop-down lists, FieldSortControls) aren't affected.

I still need to check that the page's markup registers these controls from the GalveTor.UI assembly or tag prefix. If it doesn't, field binding can fail at runtime even though the code compiles. I also need to check that event handlers or code-behind using members specific to ZenvoVo.UI.ThemeButton still compile. A useful test is to load the add page and confirm the buttons and the pagination are created as the GalveTor.UI types and that their clicks still work.